Two game tests each switch the current culture to Italian by hand, with the same save-and-restore boilerplate copied into both. New tests that need an Italian-language phone with decimal commas would copy it again. Tests should instead be able to say, once and clearly, "this part runs on an Italian phone," with the culture always restored afterwards.

Today StartTests.TextsFollowTheSystemLanguageAndFallBackToEnglish and LevelTests.FallDiesOnSpikesAndAnEnemyADynamicBlockLandsOnComesBack each save CultureInfo.CurrentCulture, set it to it-IT, run their steps in a try block and restore the culture in finally. The duplication is small, but forgetting the finally in a future copy would leak the Italian culture into later tests. That would break number parsing and texts in ways that are hard to trace. The natural home for this is the shared GameTest base class, which already holds helpers like Run and Screen.

I'll add a protected static helper that takes an Action, switches to it-IT, runs it, and restores the saved culture in a finally. A lambda keeps each test's body readable and in place. Both tests then wrap their existing steps in it, and their System.Globalization imports go. The existing assertions on "Gioca" and the English fallback already check the behaviour, so I'm adding no new test.